When the kill-cam playback window fades in or out, the scrubber bar and the row of buttons under it stay fully drawn. This includes the bar background, the highlighted impact zone, the progress fill, the red impact marker and the white thumb. The rest of the window fades, but these pieces pop in and out abruptly, which looks broken. The scrubber and the buttons should follow the same fade as the rest of the window. At full visibility they should look the same as they do today.

The scrubber section sets GUI.color to fixed colours before each DrawTexture call. The background uses alpha 0.95 and the hot zone around the impact uses 0.35. The progress fill uses the accent colour as is, the impact marker uses opaque red and the thumb uses Color.white. After the input handling, GUI.color is reset to Color.white, and the button row below inherits that. Nothing here reads the window's fade state, so these elements stay opaque while the surrounding window fades. That is the whole cause.

I read _ctrl.OverlayFadeAlpha once into a local `a` near the top of the section and fold it into every colour. The background becomes 0.95 × a, the hot zone 0.35 × a, and the impact marker and thumb use a as their alpha. For the fill I build a colour from accent's r, g and b with alpha a. That drops whatever alpha accent carries. If accent is ever meant to be translucent, multiplying accent.a by a would be more faithful, so this is worth a second look. The final reset becomes white with alpha a instead of plain white, so the buttons fade through the inherited GUI.color without a per-button change. I prefer that to adding alpha to each button call. It keeps one point of control, and it matches how the window's other content probably already picks up the tint.

There are edge cases. At a = 1 the visuals match today's, except for the accent alpha point above. At a = 0 everything is invisible. The press-to-scrub handling inside scrubHitArea still runs, though, so whether a fully faded bar should still take clicks still needs a look. Because GUI.color now leaves this section with reduced alpha, I need to check that later drawing in the window, or whatever follows OnGUI, resets it and does not stay faded by accident. I also need to check that the buttons really rely on GUI.color and do not set their own colour.

A test should pin down three things. With the fade alpha at 0.5, each drawn element's colour alpha should be its base alpha times 0.5. With the alpha at 1, the colours should be unchanged. GUI.color after the scrubber block should be white with the fade alpha.